The interpolation and resize routines in this module are cluttered with casts that do nothing. Each pixel read through `Cell`/`Row`/`Plane` is wrapped in `(uint)`, and the image dimensions from `GetH`/`GetW` are wrapped in `(int)`, even though the values probably already have those types. This noise makes the nearest-neighbour, bilinear and resize code harder to read and review, and it hides the places where a conversion really matters. The same cleanup is being done in other parts of `Module1`. Output pixels and loop bounds must stay exactly as they are.

The code reads voxels and pixels in two places. In the 3D sampler, the `Methode.ppv` branch rounds `i`, `j` and `k` by adding 0.5 and casting to int. The `Methode.bilineaire` branch reads up to four neighbours (`v011`, `v010`, `v111`, `v110`), depending on the plane (`YZ`, `XZ` or `XY`) and on which fractional offsets are non-zero. The 2D sampler does the same with `v01`, `v00`, `v11` and `v10`, then blends them into `Value` with an explicit `(uint)` on the final double expression. Every one of those dereferences is written as `(uint)*Cell(...)`. Further down, the resize routine takes `vi`, `hi`, `vf` and `hf` from `Module1.GetH`/`GetW` through `(int)` casts.

These casts look like leftovers that restate the type instead of converting it. If `Cell` returns a pointer to uint, `(uint)*Cell(...)` is the same value as `*Cell(...)`. If `GetH` and `GetW` return int, the `(int)` casts do nothing either. The neighbouring files show that `GetW(I)` and `GetH(I)` are assigned straight into int locals and `UIntAt` results feed `mean` with no cast, so this file can follow the same pattern. I still need to confirm the pointee type of `Cell` and the declared types of the sample variables. I infer they are uint from how `Value` is built, but I have not checked.

I'm only deleting redundant casts. I'm not touching the interpolation or changing the declared types of `iv`, `v011` and the others. I considered changing `Cell` to return a different type or making the sample variables double so the weighted sum needs no conversion. That would change rounding and the public shape of these routines, which is more than a readability cleanup should do. The `(uint)` around the blended double expression for `Value` stays. It is a real truncation from double, and removing it would not compile. The `(int)(k + 0.5)` style rounding casts also stay, because they do the nearest-neighbour rounding.

The risk is a cast that is not actually a no-op. If `Cell` returned something signed or narrower, removing `(uint)` would either fail to compile, which is fine because the compiler catches it, or quietly change meaning. A quiet change could happen if the target variable were double, since a negative signed value would no longer wrap through uint before widening. So before removing each cast I need to check that the pointee type and the target type line up. In the same way, if `GetH` returned long or ulong, dropping `(int)` would be a compile error rather than a silent change, so the resize part is low risk.

Nothing else in this file should need to change, as long as the types are what I expect. The other partial files of `Module1` are getting the same treatment at the same time: the mean helpers, the TIFF size read, the alpha compositing and the grey-level averaging. It would be sensible to check that none of those removals depend on a cast I'm keeping here, but they can be reviewed on their own.

A test should confirm that nothing about behaviour moves. For a small known 3D volume and 2D image, sampling with `ppv` and with `bilineaire` at integer coordinates, at half-integer coordinates and on each of the `YZ`, `XZ` and `XY` planes should give exactly the same values as before. That includes the edge case where a fractional offset is zero and the extra neighbour is not read. For the resize routine, the output dimensions and the pixel values for a small upscale and downscale should match exactly.